The two COM event handlers in the scanner service copy the incoming SafeArray into a byte array through a throwaway `length` local that serves no purpose. I want that copy tidied so the handlers read more cleanly, with no change to behaviour.

Both handlers cast the incoming object to Array. In the video event this is `videoData`, and in the image capture event it is `imageData`. Each handler reads `data.LongLength` into a local named `length`, allocates `new byte[length]`, copies with `data.CopyTo(image, 0)`, and then passes the array on to the `OnViewfinderImageDataReceived` or `OnImageCaptured` handler. The local is used exactly once, so it only adds noise. I will put `data.LongLength` straight into the array size. The allocation, the copy and the raise then stay exactly as they are. Casting or type checks stay as they are too.

I am not adding any extra validation, such as guarding against a null payload or a non-byte element type. That would change behaviour, and this is only a cleanup. The same kind of tidying runs through the InstallShield shim, with an inlined cast and `Count` in place of `Count()`, so this fits that pass. Since behaviour stays the same, any existing test should still show that the forwarded bytes match the source array.